Encrypt carries its own copy of the Triple DES stream code, including an unused char array, alongside UnicodeEncrypt, which is meant to produce the same bytes. Encrypt should give exactly what UnicodeEncrypt gives, with one code path, so the two cannot drift apart.

Today Encrypt builds a TripleDESCryptoServiceProvider and wraps a MemoryStream in a CryptoStream using m_EncryptionKey and m_EncryptionIV. It writes the UTF-8 bytes of Data, flushes the final block, and returns the stream's array. It also converts Data to a char array that is never used. UnicodeEncrypt sits next to it and, as I understand it, does the same work, also writing UTF-8. Keeping two copies means any later fix to one is easy to miss in the other. The simplest fix is for Encrypt to call UnicodeEncrypt directly. Before I rely on that, I still need to check that UnicodeEncrypt really encodes as UTF-8 with the same key and IV. Otherwise callers of Encrypt would get different ciphertext and Decrypt's callers would misread it.

The same duplicated method exists in the autoloader library's class, so I am changing it the same way there. A test should check that Encrypt and UnicodeEncrypt return byte-identical arrays for ASCII input, for non-ASCII input, and for an empty string. It should also check that Decrypt round-trips each of these inputs.